The frame-receiving code in the messaging agents names its deserialized frame `okayFrame`. That is misleading, because the value can be null and the code then logs it as "not a frame". Across the messaging types, several methods build a string in a throwaway local only to return it. Tidy this code so names say what they hold and returns are direct. Behaviour must stay the same.

In the delivery handler, when a message's ReplyTo differs from this.queueName, the body goes through this.OnDeserialization. The result is stored in `okayFrame`, checked for null, and then passed to this.frameReceivedHandler or logged when no handler is defined. The name suggests the frame has already been validated, but the null check comes right after the assignment, so it is just a frame. I'm renaming it to `frame` at its three uses: the null check, the handler call and the "No frame received handler" log. Nothing else in this method changes. The log strings stay as they are.

The same cleanup applies to the ToString overrides and to ToJSON in the messaging types. Each assigns to retStr, base_string or frameStr and returns it straight away, and the constant-only ToStrings call string.Format with no arguments. They can return the literal or the format call directly. FromXML builds a throwaway Frame only to call GetType(), and typeof(Frame) gives the same type. All of this is behaviour-neutral. A test should pin the existing ToString outputs and a FromXML round trip so that nothing shifts.